The client's login status set only covers register, waiting and failed. It cannot report a successful login, a login the server refuses, or a server down for maintenance. The network layer also has no event for when a connection has just been made. Client code, Lua included, needs these to react properly.

The login-state enum today ends at FAILED = 3, so any reply from the server that is not "waiting" or "register" falls into FAILED. That loses the difference between a bad login, a login that is forbidden, and a server in maintenance, which the UI probably needs to show different messages. I am adding SUCCESSED, LOGINFORBID and MAINTAINSERVER as values 4 to 6, after the existing ones, so the current numbers do not change. The values are probably sent over the wire or compared in Lua, so renumbering is off the table.

The event enum ends at SHUTDOWNSERVER = 7, with MAX = 255 as a sentinel. I am adding CONNECTIONMADE = 8 below MAX and updating the doc comment that names the last event. I still need to check where events are dispatched and where the server's login codes are mapped, so both handle the new values. A test should check that the existing numeric values are unchanged and that each new code maps to its own state instead of FAILED.